The Line class in the Geometry namespace is hard to read and partly wrong. It imports a namespace called s4co and calls vector members with unclear names such as bsyl, yiyv and yiyw. One name, bsyl, stands for normalising in some places and for a cross product in others. IntersectLine declares one optional type but builds values of a differently named one. IntersectPlane divides by the plane's Distance where it needs the plane's normal direction. Line should use the same readable Core vector and optional API as the other geometry types, and plane intersection should use the plane normal.

Today Line imports s4co and leans on members whose names say nothing. The constructor normalises first minus second with bsyl(). IntersectLine takes a cross product with bsyl(other.Direction), tests it against 1e-16 through yiyv, and normalises again with bsyl(). Its declared return type is obir<LineSegment>, but it returns default(obhb<...>) and new obhb<...>. The neighbouring plane and frame code is moving to Core, where these operations are Normalized, Cross, Dot, SqrMagnitude, Magnitude and Optional<T>. The plane type exposes Normal and SignedDistance, so Line should use the same vocabulary.

The one real behaviour problem is in IntersectPlane. The denominator is plane.Distance times Direction, and it is then compared against 1e-08 to detect a direction parallel to the plane. That parallel test only makes sense as the dot product of the plane normal and the line direction. So I change it to plane.Normal * this.Direction. The frame-building code makes the same Distance-to-Normal correction for its own uses, which supports reading Distance as a misused member and not as a second normal.

I map each unclear member by how it is used, not by its name. A zero-argument bsyl is Normalized. A one-argument bsyl on two vectors that must give a vector is Cross. The yiyv compared against 1e-16 is SqrMagnitude, and yiyw is Magnitude. In IntersectLine the declared and constructed optional types both become Optional<LineSegment>, so the early return gives an empty optional of the declared type. I keep the 1e-16 and 1e-08 thresholds as they are. SignedDistanceTo and DistanceTo only get renamed here. One returns an unsigned length and the other a squared length, which needs its own look before I change their meaning.

Other files still need a check for uses of s4co or the old member names, and callers of IntersectLine that relied on the old optional type. Tests should cover several cases. IntersectPlane must return null for a line parallel to a tilted plane whose distance from the origin is non-zero, and the correct point for a line crossing that plane. IntersectLine must return an empty result for parallel lines and the correct connecting segment for two skew lines. The constructor must still give a unit direction running from the second point to the first.